The custom grid line drawing code checks whether highlighting is active through an unclearly named painter method, `q()`. Other painting code, such as axis sections, is moving to one clearly named highlight check. Grid lines should use the same check, so that highlight handling reads the same everywhere and stays easy to maintain.

When a custom grid line paints itself, it calls `painter.q()` twice. The first call decides whether to look up the line's state through `painter.m_highlightManager.GetState(HighlightType.CustomGridLine, this)`. The second decides whether the title colour goes through `painter.ResolveStateColor`. The name `q` says nothing about what is being asked. Other painting code is being switched to a `HasHighlight` property on the painter; the axis section code, for example, drops `PrepareHighlight()` and `AdjustColor` in favour of `HasHighlight` and `ResolveStateColor`. So the clear fix here is to replace both `q()` calls with `painter.HasHighlight`. Renaming `q` in place would leave two competing entry points.

I still need to confirm that `q()` has no side effect, such as preparing the highlight manager, that `GetState` depends on. `HasHighlight` should cover any such setup. I should also check whether other callers of `q()` remain. A test should check that grid line state and title colour are unchanged with highlighting on and with it off.